The UI controller that turns VMware (VIM) error codes into user-facing messages switches on bare negative integers like -7, -29 and -31. Nobody can tell which failure a case handles without cross-referencing another file, and a wrong pairing between a code and its message would be easy to miss. The other places that branch on resolution and VMware error codes are getting the same cleanup. I want each case to name the failure it handles, with the same message mapping and the same fallback for unknown codes as today, so the mapping can be read and reviewed at a glance.

Today the message lookup takes an integer `errorCode` and switches over about thirty negative literals. Each returns a `Resources` string: -7 gives CannotQueryRecentTasks, -31 gives ErrorInvalidServerCertificate, -32 gives NoPermission, and so on. Any code that isn't listed falls through to a fallback that shows the bare number. The cases aren't in numeric order and nothing says what each number means. The only clue is the resource name, and for -11 (RuntimeError) or -13 (VMwareToolsNotAvailable) that name only roughly matches the underlying fault.

The cause is that the VIM layer's codes never got names where they are consumed. I plan to use named constants on a `VimErrorCodes` type and write each case in terms of them. These have to be compile-time constants, because C# only accepts constant expressions as case labels. If the codes are plain `int` constants, the switch can keep taking the integer it already receives. That matters because if `errorCode` were an enum, every caller would have to change. I'll check that each constant carries exactly the value the literal had. The mapping must not change, so -21 still goes to MachineIsAlreadyOff and -23 still goes to PowerOffNotPossibleNow, even where the constant's name and the resource name differ.

I could reorder the cases or rename the resource strings at the same time. I won't. Renaming resources would touch localization files, and reordering would blur the review. Keeping the existing order means each case's label can be checked against its old literal. The fallback that formats unknown codes as numbers stays exactly as it is.

The same cleanup is happening alongside in the workflow engine, the power-status code and the VMware server resolver. Those places use `ResolutionErrorCode`, `VMwareResolutionErrorCode` and `VirtualServerErrorCode` in place of literals such as 102, 201, 235, 1, 9 and -31. -31 now appears in two families as InvalidCertificateThumbprint. I'll check whether `VimErrorCodes` and `VirtualServerErrorCode` are meant to be the same set or just share values, and make sure their values agree. Two constants with the same value in one switch would also fail to compile, which usefully guards against duplicates. There are three families of resolution codes, so I need to stay alert to a constant from the wrong one being used, since it would compile as long as the types are plain ints.

A test should call the lookup once for each known code and assert the exact resource string. It should pin the pairings that are easy to get wrong: -31 to ErrorInvalidServerCertificate, -32 to NoPermission, -11 to RuntimeError, and -21 and -22 to the already-off and already-on messages. It should also assert that an unlisted code, such as a positive one or one not among the cases, still produces the numeric fallback, so the default path is covered too.